The star-reward code in GoldAddStarControl has small readability problems. The CreateStar parameter is named "startCount" but holds the number of stars, which invites misreading. GetRandomIndex declares a local it never needs, and the gesture loop uses a one-letter variable. The pose-data getters elsewhere also carry throwaway locals. This is a cleanup pass to make the code read clearly, with no change in behaviour.

CreateStar takes a count of stars, yet the parameter is called startCount. It sounds like a start index or a starting value. The field it feeds is m_StarCount, and the coroutine StartPlayStar already names its own parameter starCount. So I rename it to starCount to match both. In GetRandomIndex, `index` is set to 0 and then overwritten just before it is returned. I return the list element directly instead. The early-return path that falls back to CCRandom.Range(0, 5) stays as it is. In the gesture handler's Started/Updated case, the loop variable `p` becomes `pStar` so it says what it iterates.

The pose-data getters in the Game namespace have the same throwaway-local pattern (`tIndex`, `index`). I inline those too, so m_PoseData and m_basicData are indexed directly by GetRandomIndex() and Random.Range. Random.Range is still evaluated once per call, so the values drawn and the order of RNG calls are unchanged. The dropped-while-playing guard and its comment in CreateStar stay untouched. No semantics move. The main thing to check is that nothing refers to the old parameter name, which is unlikely since CreateStar is private. A test only needs to confirm that star counts and pose selection behave as before.